When the heightmap layer loads tile data for a shape, the call on the shape's tile collection needs to go through the collection's routing entry point rather than the rasterize call it uses today. Otherwise the layer stays out of step with how the tile collection now expects to be driven, and heightmap loading for shapes can go wrong.

Inside ShapeHeightmap, for each shape the code scales World_Scale through the transform into num3. It then checks that vector_Shape.Measure with the negative falloff divided by num3 is not -1, and asks shape_Info_Base.Tiles to fill height_Load_Info2 via Rasterize, passing other, num3, Visibility.Visible, face and the simplified transform. Only when that returns true does it apply transform.Matrix across Width3 by Height3 and continue. The tile collection now exposes TryRoute with the same arguments and a boolean result, so this call site has to move to it. Probably the tile type is changing in another file, and Rasterize is renamed or its role reshaped there. That is the cause of the need here.

I keep the arguments, the order of checks and the short-circuit on Measure the same, so the falloff gating and the transform application are untouched. The bool still gates ApplyTransform, and I want TryRoute's false to mean "nothing written", just as Rasterize's false did. Other callers of Rasterize still need a look. A test should confirm that a shape inside the falloff still produces the same transformed heights as before, and that a miss leaves height_Load_Info2 untransformed.